A validation error on an instrument configuration's run size currently throws an ArgumentException in the data access layer instead of being reported against the RunSize property. RunSize errors should be reported the same way as errors on the other configuration fields.

The update command builder adds runSize as its last parameter, as an Int32 with no null branch. The name mapper turns each camel-case parameter into the entity's Pascal-case property. In this file that mapper is a switch, and it ends with calibrationTolerance. Its default branch throws ArgumentException with the parameter name as paramName. So any attempt to map "runSize", for example when a validation error comes back on that parameter, throws instead of returning "RunSize". Another data access class has the same gap in its if-chain mapper.

The fix I want is the plain one. I add a "runSize" to "RunSize" case in both mappers, the same way every other field is mapped, and I drop the comments that describe the throw. I keep the default branch, so names that are truly unknown still throw. A test should assert that mapping "runSize" returns "RunSize" in both classes, and that an unknown name still raises ArgumentException.